The point cloud wrapper classes do not build against the updated managed API. `getObjectSaveVersion` now hands back its maintenance release version through an out parameter, and `decomposeForSave` does the same for `exchangeXData`. The director callbacks in `OdDbPointCloudDef` and its sibling classes still pass those arguments by `ref`. I want these callbacks to match the out-style signatures so the assembly compiles and overrides are still dispatched. The comments should say what actually happens to those values. Subclasses that override these methods in C# must keep being called when native code asks for a save version or a decomposition.

In `OdDbPointCloudDef`, the director thunks `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` and both `SwigDirectorMethoddecomposeForSave` overloads take their arguments by value from the native delegate. They then call the managed virtual, passing `pMaintVer` or `exchangeXData` with `ref`. The doc comments already admit that any change the override makes stays in the local parameter copy and never reaches native code. Only the return value goes back.

The managed declarations of these virtuals on the base object type are probably moving to `out` for those parameters, since the sibling classes change in step. In C#, a method declared with `out` cannot be called with `ref`. So these thunks become compile errors in every point cloud class that has them: this one, `OdDbPointCloudDefEx`, `OdDbPointCloudDefReactor`, and the one in `AcDbPointCloudObj`. I still need to confirm the exact base signature before editing, so that I match it and don't guess.

The fix is simply to pass the arguments with `out` at the call sites, keeping the same local parameter as the target. One alternative is to keep `ref` and add a separate overload. That would split the override surface and leave subclasses unsure which one to implement, so I prefer to follow the virtual's signature. Another option would be to route the value back to native code. The delegate signature receives plain values, and these lines don't change it, so that stays out of scope. The comments should keep saying the value does not flow back, with "by ref" changed to "as out".

The reflection lookup tables matter here. `swigMethodTypes50` lists `MaintReleaseVer` via `MakeByRefType()`, and `swigMethodTypes52` does the same for `bool`. The CLR represents `ref` and `out` parameters with the same by-ref type, and `out` differs only by a parameter attribute. So these arrays still match an override declared with `out`, and they need no change beyond the wording of the comment on `swigMethodTypes52`. Whatever code uses these tables to decide whether a derived class overrides the method should therefore behave the same. I'd like to confirm that it does not also filter on parameter attributes.

There is one semantic edge. With `out`, the override cannot read the incoming value: it must assign before use, and the compiler treats the parameter as unassigned on entry. Before, an override could inspect the `pMaintVer` or `exchangeXData` that native code supplied. Now that input is lost to the override. That matches the new API contract. The remaining `SWIG_1` overload of `getObjectSaveVersion` takes only the filer, so it is untouched. The `decomposeForSave` overload that takes `format` needs the same switch as the one without it.

For tests, I want a C# subclass of `OdDbPointCloudDef` that overrides both virtuals with `out` parameters, assigns them, and returns a known value. The test should check that the override is found through the by-ref type arrays and is invoked when the director fires. It should also check that the returned save version or object pointer is what native code receives. A compile-level check across all four point cloud classes would catch any thunk still using `ref`.